The grid never scrolls through a real scroll view. Its rows sit directly in the grid, so a host platform has nothing to scroll and nothing reports its offsets. The grid should hold its rows in a scroll view whose content spans all rows and columns. Scrolling that view should bring the rows and columns at those offsets into view. Keyboard navigation such as Ctrl+Home should scroll it back. Tests need to exercise this the same way a platform would.

Today the grid adds VisualContainer straight to its children, and the scroller field is nullable and documented as unused. Because the grid scrolls its rows itself, no scroll view exists for a platform to drive. I am wrapping VisualContainer in a ScrollView. I arrange the container at the full extent of ColumnWidths and RowHeights, and I feed the scroll view's Scrolled offsets into ScrollRows and ScrollColumns before invalidating measure. The grid keeps a single source of truth for which rows are realised. It could keep scrolling itself and ignore the view, but then a native scroll bar would never match what is shown. When the grid wants to move, such as on Ctrl+Home, it probably asks the scroll view through ScrollToAsync, and that raises ScrollToRequested.

In tests there is no platform to answer that request. GridHost.Create therefore plays the platform: it handles ScrollToRequested by calling SetScrolledPosition with the requested X and Y. That call raises Scrolled, which drives the axes. Row frames are now in content coordinates, so existing assertions on the bottom of the last row need to subtract ScrollY. A new test should pin down the content size for 200 rows. It should also check which rows show at the middle offset and that the header row stays first. At the far corner it should check the last columns and rows, and that Ctrl+Home returns to (0, 0) with P0 first.